Nothing in the test suite checks that the app can write through a second database connection while a data reader is still open on another connection to the same database. Without that check, locking or sharing regressions between concurrent OleDb connections could ship unnoticed, so a test should cover this case.

The existing tests use helpers such as UseFreshDatabase and Fill, which probably opens its own connection from Public.str for each statement. No test has two connections to the same database live at once. The risky case is a reader holding rows open on one connection while another connection inserts, since some file-based OleDb providers lock pages or tables. I will keep the first connection as a raw OleDbConnection with an OleDbDataReader positioned on a row, and do the write through Fill. Using Fill, rather than a second hand-made connection, exercises the path the app actually uses.

After the insert of 'b', I close the first connection and delete 'a'. That shows the lock is released and both writes went through. The test should assert that the reader got at least one row, and that the final select returns exactly 'b' as its first value, so a lost or blocked write is caught.